When a product is moved to another section in the edit dialog, it stays listed in its old section. It should leave the old section and appear only in the new one. Otherwise catalogue sections show stale entries, and deleting the new section behaves wrongly.

In OpenFormEdit I show frmEdit as a dialog and then decide between two paths. If currentProduct.SectionId equals currentProd.SectionId, I replace the product in place in that section's Products. Otherwise I remove it from the old section and add it to the new one. frmEdit edits the product object it is given, though, and currentProd is probably that same object. By the time I compare, currentProduct.SectionId already holds the new section. The comparison is always equal, so a moved product is written into the new section while the old section keeps its entry.

The fix is to capture the section id before ShowDialog and compare against that saved value. The capture needs a null-conditional read, because currentProduct is probably null when a new product is being created. I could clone the product before editing, but that would mean touching frmEdit's contract, and the section id is the only value this comparison uses. A test should select an existing product, move it to a new section through the dialog, and then check two things: it is gone from the old section, and it is the only product in the new one. Deleting that new section should then report that it still holds products.